When the commit at the end of a UnitOfWork's using block fails, the error is only logged, so the caller thinks its changes were saved. And if getting the session or starting the transaction fails, the shared mutex stays held and every later unit of work blocks. Commit failures should reach the caller, and each unit of work should release the session and mutex.

Right now the constructor waits on UnitOfWorkSerial.m, then gets the current session and begins a transaction. If either step throws, no object reaches a using block, so Dispose never runs. The mutex stays owned, and a session may already be open. I wrap only the two steps after WaitOne. On failure I close the session if one exists, release the mutex and rethrow. WaitOne stays outside the try, so the mutex is never released before it has been acquired.

In Dispose, tx.Commit() errors are caught and logged. Closing the session and releasing the mutex still happen, but the caller never hears of the failure. I keep the log, close the failed session in the catch (it probably still holds its connection), and rethrow. CloseSession and ReleaseMutex move into a finally, so they run on both paths. UnitOfWorkSerial gets the same treatment. A test should run a commit that fails, such as updating a Setting row that does not exist, under both classes. It should expect an exception, then confirm that the next unit of work still runs and can read the schema version.